Across the wireless tools attribute-handling code, every value read back from DeSerialize is wrapped in a redundant cast. Examples are `(UInt32)Convert.ToUInt32(...)`, `(ushort)Convert.ToUInt16(...)`, `(byte)Convert.ToByte(...)` and `(int)Convert.ToInt32(...)`. A few property setters also cast a value to the type it already has. The casts change nothing at runtime, but they add noise to already repetitive switch blocks and trip static-analysis warnings about redundant casts. Please remove these no-op casts throughout the gateway status handler and the related classes, with no change in behaviour.

The gateway router status handler handles each attribute ID the same way. It takes oData as a byte array and boxes the current field value into an object. It calls DeSerialize with the field's Marshal.SizeOf and GetType. Then it converts the object back with one of the Convert methods and assigns it to the field. Each of those assignments wraps the Convert call in a cast to the type Convert already returns. Convert.ToUInt32 returns UInt32, Convert.ToUInt16 returns ushort, Convert.ToByte returns byte and Convert.ToInt32 returns int. So the casts on TransactionID, NodeID, LockCount, JoinCount, UnjoinCount, ControllerUpTime, TotalLockCount, m_DSTYear, m_DSTStart, m_DSTEnd, m_TransitionDSTOffset and m_GatewayState are identity conversions.

The need is readability and clean analyzer output, not a bug fix. The same pattern is copied across several sibling classes in the WirelessTools namespace. These include the lock audit handler (TransactionID, LockAuditCount, m_BlobCRC32), the gateway configuration handler (the IP, port and timeout fields), the class that stores m_btUpdateAction, and the floor lockdown property setters that cast `value` to UInt32. I clean all of them together so the idiom stays consistent across the codebase.

One alternative is a more thorough refactor. A generic helper could wrap the serialize-box-convert sequence, or the explicit Convert calls could be swapped for an unboxing cast like `(uint)_L_o`. I am deliberately not doing either. An unboxing cast throws if DeSerialize ever hands back a different boxed type. Convert.ToXxx tolerates any IConvertible and range-checks it, so it behaves differently. A helper would touch far more lines and change the shape of every case. Keeping the Convert calls and dropping only the outer cast guarantees identical IL-level semantics.

The edge cases to check are type matches. Each removal is valid only if the Convert method's return type matches the declared field type. Otherwise the assignment won't compile without the cast, or it could silently widen. For instance, m_TransitionDSTOffset is documented as signed, and it stays Convert.ToInt32. I should confirm it is declared as int and not some other signed type. In the floor lockdown setters, the cast on `value` is redundant only if the property type is already UInt32. I still need to check those property declarations. Overflow behaviour is unchanged: Convert still throws OverflowException on out-of-range values exactly as before, because the outer cast never added or removed a check.

I will leave the "cast as the appropriate type" comments alone, even though they now describe the Convert call and not a cast. Rewording them is a separate, optional tidy-up. I also keep bRtn handling, the debug strings and the DeSerialize arguments exactly as they are. Other files in the namespace probably carry the same pattern, so I'll search for `)Convert.To` and for self-typed casts on `value` to catch the rest.

For tests, the important thing is to pin behaviour. For each attribute ID, feed a known byte payload and assert that the resulting field value is unchanged. That covers a 4-byte TransactionID, 2-byte NodeID and JoinCount, 1-byte LockCount and m_GatewayState, and a negative m_TransitionDSTOffset. It also covers the return flag, including the cases that set bRtn true. A build with redundant-cast warnings enabled should then show none in these files.